When several orders are rendered into one PDF, every page's verification QR code points to the first order, not to the order printed on that page. Anyone scanning page two or later is sent to verify the wrong movement. Each page's QR code should encode the verification link for that page's own order, matching the rest of the page's data.

Right now the document builder takes `first = orders.First()`, builds `qrUrl` from `first.OrderId`, and calls `GenerateQrCodeImage` once before `Document.Create`. The resulting `qrCodeImage` bytes are then captured by every page inside the `foreach (var order in orders)` loop. So all pages embed the same QR, even though the header, watermark and data on each page come from `order`. The bug comes from computing a per-page value outside the loop.

The direct fix is to build the URL and the image inside the loop from `order.OrderId`, just before `container.Page`, so each page's closure captures its own bytes. I considered caching images by order ID, but duplicate orders are unlikely, and one generation per page is cheap. The null behaviour stays per page: if encoding fails, only that page loses its QR. `first` is no longer used for anything else, but `orders.First()` still throws on an empty sequence, so I'll keep that and update the comment to say the QR now comes from the loop variable. A test should render two orders with different IDs and check that each page's QR decodes to its own order's verification link.